The error summary for Excel imports counts some errors more than once. A message that mentions both a file and a sheet, for example, is added to each category. The per-category totals then exceed the real number of errors, and the "other" count can go negative. Each error should be counted exactly once.

Right now each category count is an independent Contains check over Errors, for "ファイル", "シート", "列" and "データ". A message containing more than one of those words adds to every matching bucket. otherErrors is Errors.Count minus the four counts, so it can come out negative. The summary lines then no longer add up to the total. The cause is that the categories overlap; nothing assigns a message to a single one.

I'll make the checks mutually exclusive with a fixed priority: file, then sheet, then column, then data. Each later bucket excludes messages containing any earlier keyword. Chaining negated Contains checks inside the existing Count calls keeps the code close to what's there. It avoids restructuring into a classification step, and it keeps otherErrors as the remainder, which is now never negative. The catch is that priority decides the category. A message mentioning both "シート" and "列" counts as a sheet error. The code comment should say so. A test should feed messages with overlapping keywords and check that the four counts plus otherErrors equal Errors.Count, and that otherErrors is not negative.